When the launcher signs the user out, it sends a UserInfo sync that carries no user data. The home page's right-hand panel should then drop the signed-in state. It should hide the username and show the login and register buttons again, so the user can sign back in without restarting.

The launcher talks to us through UnitySendMessage to "PluginInterface" with "MessageFromPlugin". A sign-out arrives as "PluginSynData^UserInfo^", a UserInfo message with an empty payload. The panel probably only handles a UserInfo message that carries data and fills in the username. An empty payload likely either fails to parse or gets ignored, so the panel keeps showing the old user. I want an empty or missing payload treated as signed out. That path needs to hide the Username object and show Login_Btn and Registe_Btn. I'd rather have that than a separate sign-out message, because the launcher already sends this form. I still need to check what happens if the parser throws on an empty segment.

The existing panel test already walks back to page_Home. I'll extend it from there: send the empty UserInfo message and run the player loop for up to 5 seconds until Login_Btn is active. Then it checks that Registe_Btn is active and Username is inactive. The test still ends by asserting that TestStart.Exceptions is empty, which catches any parse error the handler throws along the way.